In the code that writes certificates read from the device (CA, Sig, Enc and GRCA) to disk, the local variable holding the number of DER length bytes is named `Tag`. In DER, "tag" means the first byte of the encoding, so the name says the wrong thing. The existing comment even speaks of "the tag byte" and "the Tag length bytes" in the same sentence. Please give this value a name that says what it is, consistently in all four places. Written file sizes and contents must not change. This is purely about readability for whoever maintains the certificate export code next.

Four blocks in this file do the same thing, one after another: the CA export, the Sig export ("Sig成功"), the Enc export ("Enc成功") and the GRCA export. Each one takes the certificate bytes in `abOut` and works out how many of them to write. It reads `abOut[1] & 0xf` into a local named `Tag`. It loops `Tag` times, shifting bytes from `abOut[2 + i]` into `iCertBufLen`. Then it adds `2 + Tag`, so the total covers the tag byte, the length-prefix byte and the length bytes. The result goes to `WriteBinaryFile` or, in the CA case, to a file created with `File.Create`.

The trouble is only the name. In DER the tag is byte 0 (the `30` in the comment's example `30 82 03 1A`). What this code keeps is the low nibble of byte 1, which is the count of length octets that follow. Calling it `Tag` makes the CA comment read awkwardly: "the tag byte ... and the Tag length bytes". A reader could easily think the tag value is being added to the length. I'll rename it to `iLenByteCount`. That matches the `i` prefix style of `iCertBufLen` in the same code and says exactly what the number means.

The four blocks are near copies, so I could pull them into one helper that computes the encoded length. That is the direction the code points. But the request is a readability fix with no change in behaviour, and a helper would change four call sites and raise questions about its signature. For now I'll keep the change to a consistent rename in every copy. If the name differed between blocks, that would be worse than the current state. I'll also update the two CA comments that mention `Tag` so they use the new name. The other three blocks have no comments that refer to it.

Edge cases don't shift, because the arithmetic stays the same. I'll note them anyway. Masking with 0xf assumes the long-form length flag is set. A short-form length byte below 0x80 would have its low nibble read as a count. A count large enough would also overflow the `int` in the shift loop. Those cases behave as they did before. The variable is local to each block, and `i` is still declared next to it, so nothing outside these blocks needs to change. I should still search the file for any other leftover `Tag` local that follows the same pattern.

A useful test feeds a known buffer starting `30 82 03 1A` through each export path. It should check that the written file is 798 bytes, as the CA comment says. It should also check that the same bytes are written before and after the rename, for all four certificate types.